When the cashier enters a new business charge (for example a copying fee) on a day whose takings have already been closed, clicking "confirm and close" does not save the charge. The receipt that prints then does not show the new payer. New charges should always be saved and printed with the payer on the receipt, closed day or not. Only an edit to an existing record should be skipped on a closed day. Otherwise money is taken and no record of it exists.

The click handler on the business-charge add form counts rows in PE_Finance_Daily whose DailyTime falls on the same day as the time shown on the form. It calls Cls_Save only when that count is zero. So on a closed day even a brand-new record (vID == 0) is never inserted, and whatever record printing then picks up comes out without the new payer. The skip makes sense only for an existing record, where the stored version is what should be printed. I'll extend the condition so it also saves when vID is 0. I won't rework the closed-day rule itself.

Inside Cls_Save, the new-record branch takes BusinessID for the detail rows from Select Max(ID) on PE_Finance_Business, while vID holds the value returned by bll.Add. Those two values can disagree if another row is inserted concurrently. That would attach the details to the wrong business and leave vID and BusinessID pointing at different rows. Since Add already returns the new ID, I'll assign BusinessID = vID and update the comment. The closed-day comment in the handler also needs to say that the skip applies only to existing records.

The test should insert a charge item and a PE_Finance_Daily row for today so the day counts as closed. It then opens the form with ID 0, fills in the item, the amount, the settlement department and a unique payer, and clicks confirm-and-close. It asserts that no message appears, that the printed text contains the payer, and that exactly one PE_Finance_Business row has that BusinessContribute. The daily row is removed in a finally block so that later tests don't see a closed day.